The dictionary property emitter has parameter and field names that describe things it doesn't do. Every method takes an IAnnotationSink but calls it `jsClass`, as though it were a JavaScript class. The ITypeWriter it receives is stored and validated as `nullablePropertyHelper`, though nothing here deals with nullability. Anyone reading or extending the converter has to work out what each name really holds. I'd like the names to match their declared types, and to be consistent with the sibling expandable-property emitter. Behaviour, output and the public call shape must not change.

Today DictionaryPropertyEmitter takes an IAnnotationSink in AddDictionaryProperty, HandleDictionaryPropertyWithTypeInfo and HandleSimpleDictionaryWithComplexValue, and calls it `jsClass` in all three. Every branch ends in the same kind of call on it. The free-form record, known object references, union and alias records, primitive value types, cleaned primitive names and the nested object-of-object record all call AddProperty on that object. The constructor also takes an ITypeWriter named `nullablePropertyHelper`, null-checks it and stores it in a field of the same name. Nothing in this file touches nullability, so the name doesn't describe the dependency.

The problem is naming drift, not a behaviour bug. The names probably date from an earlier stage when the target really was a JS class and a nullable helper. The declared types are more general than those names, and the names don't match them. The expandable-property emitter is being renamed the same way in the same pass, `jsClass` to `sink`. Doing this file too keeps the two emitters reading alike.

I'll rename the parameter to `sink` everywhere it appears, and the constructor parameter and field to `typeWriter`, matching their types. I considered a more descriptive name such as `annotationSink`. I chose plain `sink` because the sibling emitter uses it, and a shared vocabulary across the converters matters more than extra precision here.

The constructor keeps its `?? throw new ArgumentNullException(nameof(...))` guard. Because it uses `nameof`, the guard follows the rename automatically. That means the ParamName on the exception changes from "nullablePropertyHelper" to "typeWriter". A test that asserts the parameter name in that exception would need updating, so I should search for one. The same applies to any caller that uses named arguments, such as `nullablePropertyHelper:` or `jsClass:`. Those calls stop compiling after the rename, and each one needs a look. Positional callers are unaffected, because the parameter order and types stay the same. None of the renamed parameters or fields appear in comments or string output in this file, so generated code doesn't change.

I need to be careful that every use is renamed together. A single `jsClass` left behind inside a branch is a compile error, not a silent change, so the compiler catches it. The union and alias branches each have two AddProperty calls, one for a referenced binding and one for a plain type name. I'll check both arms of each. The processedUnionSchemas and processedAliasSchemas bookkeeping stays as it is.

For tests, the existing dictionary-emission cases should pass without edits. These cover a free-form value schema, a referenced object, unions and aliases both with and without a binding entry, primitive value types, and the simple complex-value path including the nested object case. If a test currently covers the null-argument constructor check, it should pin the new ParamName, "typeWriter". It would also be worth asserting that the sink receives exactly one AddProperty call per property. That guards against a rename accidentally merging or skipping branches.